The Calvanex client schema initializer keeps two separate references, the module and the module context, and picks between them when it works out where compiled views go. The two constructors fill different fields, so the bin path depends on which one was used. It should always come from a single module context.

Right now the constructor that takes a CalvanexMaterialsModule stores it in _module. The other constructor takes an IModuleContext, presumably for _moduleContext, though I should check its body. In Initialize, after the base call, the bin path is built by checking whether _module is null. If it is not, the path uses _module.Context.Location; if it is, it uses _moduleContext.Location. The _module field exists only to feed that branch. Keeping two fields for the same fact is fragile, and any new code path has to remember to handle both.

The simpler approach is to have the module constructor read module.Context straight into _moduleContext and drop _module altogether. Initialize then always combines _moduleContext.Location with "bin" before calling FileGenerator.CreateViewsCompiled("Calvanex", ...). I still need to confirm that the context-based constructor really assigns _moduleContext, or Initialize will throw a null reference. A test should build the initializer through each constructor and check that the computed views bin path is the context location joined with "bin".